The DVD authoring tests spend two separate project set-ups on menu chapters. One test checks that a chapter after the title's end is handled; another builds its own twelve-second recording just to check that a twelve-chapter menu, more buttons than one column holds, still fits the picture. Each extra recording and authoring run slows the suite. Fold the twelve-chapter case into the existing chapter-menu test so one authoring run covers a large chapter menu and a chapter past the title's end together.

The chapter-menu test records a one-second clip, adds a menu record, then adds a chapter inside the title (0.4 to 0.8) and one after its end (5 to 6), whose button should start the title because dvdauthor fails on a chapter the title lacks. It then authors and compresses, expecting output directories P and P_2. A second test, DvdMenuOfTwelveChaptersFitsThePictureAndAFailingToolTellsItsError, records twelve seconds, adds twelve one-second chapters, builds the menu and expects four "Success" lines from Dvd. It then runs spumux on a missing XML file and expects an ApplicationException starting "spumux: ERR:".

I plan to make the first test record twelve seconds and add twelve chapters from Enumerable.Range(0, 12), each one second long, plus a thirteenth from 13 to 14. The recording ends at twelve seconds, so that last chapter still lies past the end. This keeps the out-of-range case while pushing the menu past a single column, so the full authoring and compression path now runs on a large menu, which is stronger than counting "Success" lines. The comment is updated to say so. Then I delete the second test.

That also drops the check that a failing tool reports its own error text. The spumux error path probably deserves coverage, so I still need to check whether another test exercises DiskUtil.Run failing. If none does, that check should move into a small test of its own. The merged test must show that authoring succeeds with twelve chapter buttons plus the past-the-end one, and that the P and P_2 assertions still hold.